The path helpers in the Galrarix.Api config code have small pieces of clutter: GetProdMxPath ends its return with a stray extra semicolon, and GetTempletPicPath prepends an empty string literal before the folder-bucket number. Tidy both away so the code reads cleanly. The returned paths must stay exactly the same.

GetProdMxPath builds the product path plus "/mx/", the version and "/". Then it has ";;", which leaves an empty statement after the return. It compiles, but it looks like a typo and probably draws an unreachable-code or empty-statement warning. GetTempletPicPath appends @"" + Math.Ceiling((decimal)CompID / 1000) * 1000 + "/" + CompID + "/". The leading empty literal only exists to force string concatenation. That isn't needed, because the right side already becomes a string once the "/" literal joins in, and path += takes a string. Dropping it keeps the decimal formatting and the resulting text unchanged.

This is part of a wider cleanup across the namespace: redundant casts, needless string.Format, fully qualified names, unused locals. So I limit this file to these two spots and leave behaviour alone. A test only needs to confirm that both helpers still return identical strings. For example, a CompID of 1500 should still land under the "2000/1500/" bucket, and the mx path should still end with the version followed by "/".